Report parameter filling is broken: each source row copies only the one column matching its position, so row 1 carries just p1, row 2 just p2, and the other parameters stay empty. Every row should carry all of its parameter columns so reports receive complete values.

Right now the loop keeps a counter, lcv, and for each source row builds the name "p" plus that counter. It then copies only that one column into a new row of the destination table with dt's name. Three source rows therefore give three destination rows holding p1, p2 and p3 on separate rows, with the rest left at their defaults. It also throws once the counter passes the number of pN columns. The cause is that the row position stands in for the column index.

I'll iterate dt.Columns and copy each column by name into the new row. I could instead loop i from 1 to N building "p" + i, but that still assumes the naming scheme. The counter probably becomes unused. The destination still needs a table with dt's name and every column in dt, or the indexer throws. The same helper is repeated in other CommonMethods files, and those need the identical fix with matching comments. A test should check that a multi-row source produces rows with every column populated.